The walking gait controller never drives the first leg joints. It assigns the left and right hip-joint speed commands to the second leg joints, and those are then overwritten, so LLJ1 and RLJ1 never move. The right-side command also reads a velocity entry that the loop never fills. Both first leg joints should follow their targets.

The loop turns each target into a proportional velocity command, rate times the remaining error (targets[i] minus angles[i]). It stops at i < 13, so velocities[13] is never filled. Its value then depends on how the array was set up, which I still need to check, and it is probably zero or stale. Right after the loop, velocities[2] and velocities[13] go to LLJ2 and RLJ2. The next statements write velocities[5] and velocities[6] to those same two joints, so the first pair of writes has no effect. The intent is clearly LLJ1 and RLJ1.

I'll make the loop run to 14 so index 13 gets computed, and fix the comment that says which indices are filled. I'll also point the first pair of writes at LLJ1 and RLJ1. This depends on targets[13] and angles[13] holding real values and on the arrays having at least 14 slots. I still need to check where both are filled in. A test should confirm that both first leg joints get nonzero speeds that match their error, and that the LLJ2 and RLJ2 commands still come from indices 5 and 6.